When a saved search's settings are copied into the current search, an edit still showing in a control that was never written back keeps showing. This happens whenever the copied value equals the one already stored, so the screen disagrees with the real settings. After a copy, every bound control should display the copied values.

CopyFrom walks the properties of the arguments and their sections and copies each writable one in place, so the bindings stay attached. It relies on each setter to raise PropertyChanged. The setters probably only announce real changes. If the stored value already equals the source value, nothing is announced. A control holding an uncommitted edit then keeps its stale text, because the object behind it never changed. I will raise OnPropertyChanged for every property copied, whether or not it changed. I will not change the setters to always announce, because that would fire events on every ordinary assignment. This needs OnPropertyChanged on PropertyNotifierBase to become protected internal so CopyFrom can call it on a section. Targets that are not PropertyNotifierBase get no extra announcement.

A test should copy a value equal to the current one and confirm that PropertyChanged still fires with that property's name. It should also confirm that changed values are announced as before.